The switch in SyncedEntityManager that picks the empty init or snapshot state for each LaunchType is cluttered. Every branch casts one side of its conditional to ISerializable only so the expression compiles. This makes the list hard to scan. When a new launch type is added, it is easy to copy the cast onto the wrong side, or to leave it off. I want these branches to read as plain pairs of state types, with nothing but the types on each side. Each launch type must return exactly the same init or snapshot state as it does today.

Right now each case of the switch on LaunchType returns a conditional on `init`. One side is an empty struct for the initial state, such as ActorState.ProjectileInitState or Mine.MineImpact. The other side is the matching snapshot or transform struct, such as ActorState.TransformState or Mine.MineSnapshot. A few cases, SwingWeapon, DamageAura and ShrinkingHazard, return `null` when `init` is true. The default case returns `null` too. The method returns ISerializable, as the casts show. The casts exist only because the two branches of each conditional have no common type. Two unrelated structs, or `null` and a struct, can't form a conditional without help. So one side gets cast to ISerializable to give the expression a type.

The compiler can target-type a conditional expression from the return type when its branches have no natural type. With that, the casts are redundant. I'd rather drop them and rely on that rule than add a helper or split each case into an if/else. Splitting would double the length of a table whose value is that it is compact. Each branch still boxes its struct into ISerializable exactly as before, so the objects returned don't change. This depends on the project compiling with a language version that supports target-typed conditionals. I need to check the project settings. That setting, or similar cleanups elsewhere, probably accounts for part of the other changes.

The edge case I have to think through is when a conditional does have a natural type. If one of these state structs converted implicitly to its partner, the compiler would use that type instead of the return type. The boxed value would then change silently. For these pairs, that's probably not the case, but I should confirm that none declares a user-defined implicit conversion to the other. The `null` cases are fine. `null` doesn't convert to a non-nullable struct, so those conditionals fall back to target typing and still yield a null reference or a boxed struct.

A test should walk every LaunchType with `init` both true and false. It should assert the runtime type of the result, or that it is null, for each: SwingWeapon, DamageAura and ShrinkingHazard give null on init, and an unknown launch type gives null. That pins down the mapping, so a later reordering or a stray conversion shows up immediately.